Bosses that summon helpers do not respect their own limits. The Pharaoh, which is meant to have at most three mummies at a time, can end up with more. After a save and reload, the mummies that were loaded with the floor no longer reduce his count when they die, so he can stop summoning for good. Summon caps should hold while playing and should still hold after the game is reloaded.

Today MobPharaoh creates a mummy, increments mummyNumber, and only then checks whether the count has reached MaxMummy. That means the check never prevents the summon that goes over the cap. MobRocker has the same order of check and spawn. Saving keeps mummyNumber, but the WillDie handlers that decrement it are attached only at summon time. Mummies restored from a save have no handler, so killing them leaves the count stuck at its old value. nextTurnsToSpawn is also not written to the save. I plan to move the cap check ahead of createMob. In Start, the Pharaoh and the Rocker will hook WillDie on the Hybrid-camp minions of their kind that already exist. I will also save and load nextTurnsToSpawn. Checking by name and camp is a little loose, but the boss's own summons are Hybrid, so this probably matches only its own mummies. The same work applies to the Rocker's fans, the President's pets and the Ninja's replicates. The Rocker and President neighbour loops also skip the last NEIGHBOURS4 entry, and that needs fixing at the same time.

The test clears the third floor and moves the hero by the exit. It spawns the Pharaoh, rests 90 turns, and asserts that there are never more than three Hybrid mummies. It then quits, restarts and continues the game, and attacks each loaded mummy up to twenty times. Resting twelve turns must then log "Pharaoh summoned a Mummy". That shows the restored deaths counted and that summoning resumes.